The unlock window shows its Units, Spells, Build and Shop tabs, but nothing fills them: opening a tab gives an empty panel. There are no unit, spell or building buttons for the player's race, and the shop has no offers. Each tab should get its content the first time it is opened. That means a button per unit and per spell of the race's tiers, a button per building role other than the main building, and a rolled set of shop offers. Reopening a tab must not add duplicates. Without this the upgrade screen cannot be used, and tests cannot reach a unit's upgrade popup through it.

Today GoToPanel only switches which panel object is active with SetShown, toggles the background and tells the top menu. It never creates anything inside the panels. Elsewhere, the tests used to make a single UnitUnlockButton by hand under GuiBase.PanelCenter, because the window itself never made one. So the window needs references to the three unlock button prefabs and to a ShopBase, which the scene or a test prefab can assign. It also needs a step that populates a tab when that tab is first shown.

I'll call a fill step from GoToPanel right after the panels' visibility is set. That way the buttons are added under a panel that is already active, and each button wakes up straight away, which matters because NGUI widgets initialise in Awake/Start. A HashSet of filled panel types keeps it to once per tab: HashSet.Add returning false ends the call. If Session.sessionPlayer is null I return before marking the tab, so a later visit can still fill it once a player exists.

The source for each tab should match how DefaultUnlockButton.UpdateDependenciesGeneric walks the tiers. Units come from TiersSetup.GetMonsters(player.Race, int.MaxValue) and spells from TiersSetup.GetSpells with the same bound, so every tier is included. Buildings are every BuildingRole value except None and Main. Each button gets a running position index before its kind is set. I could have filled every tab eagerly in Awake. But Awake runs before the session player is necessarily known, and buttons made under inactive panels would not wake. Lazy filling avoids both problems. A small generic helper that wraps NGUITools.AddChild keeps the three loops alike.

For the Shop tab I give ShopBase the current player and call RerollShop, leaving slot layout and paging to ShopBase. A null prefab or a null shopBase would throw on first visit. That is acceptable because a misconfigured window should fail loudly. The Levels and Hero tabs are not handled; they still need a look to see whether they need filling. Test fixtures must change too. UpgradeItemTests needs a window prefab with Units/Spells/Build/Shop children, button prefabs carrying the labels each kind reads plus a collider, and a ShopBase with slot prefab and page controls. It then opens the window on its units tab instead of making a lone button.

A test should pin down four things. Opening Units yields one button per monster of the race's tiers. Opening it again adds none. Build skips None and Main. Shop gets its slots filled. It should also reach a unit's upgrade popup through a button the window itself created.